In this logging thread class, several methods that write lines to the log file (the session header, the end-of-transfer line, the timeout line and the per-value gap line) name their local text string `x_info`. Elsewhere in the class the `x_` prefix marks method parameters (such as `x_startTime`, `x_EPinBufSz`, `x_len`) and `m_` marks members, so these locals read as if they were passed in. That makes the code harder to follow. The locals should follow the class's naming convention. The log output must stay byte-for-byte identical.

The class builds each log line as a string, copies its characters into a byte array with `Buffer.BlockCopy` (UTF-16, two bytes per char, as the comment notes), and writes that array to `m_file`. This happens in four places: the header written at session start, `onXferFinished`, `onTimeoutError`, and the branch inside the value-scanning loop that logs a gap with `byteIndex`, `val`, `m_prevVal` and `delta`. In every one of them the string local is called `x_info`. The surrounding code is consistent otherwise: parameters carry `x_` (`x_startTime`, `x_EPinBufSz`, `x_EPinPacketsPerXfer`, `x_len`) and fields carry `m_` (`m_file`, `m_prevVal`, `m_1st`). A reader who sees `x_info` next to `x_startTime` will reasonably assume it is an argument too, and look for it in the signature.

The fix is a plain rename of each of these locals to an unprefixed name, `info`. I considered other options the code seems to invite. One is to pull the repeated "string to UTF-16 bytes to `m_file.Write`" sequence into a helper, since it appears four times identically. That is worth doing at some point, but it changes structure and call flow, and the goal here is only naming. Mixing the two would make the change harder to review. I also won't touch the odd `m_xferBytes()` call syntax or the message formats. The header text, the semicolon-separated columns and the "XFER not finished" text all stay exactly as they are.

Because each `x_info` is a local confined to its own method or block, the rename cannot change behaviour, as long as the new name does not collide with anything. I need to check two things. First, that the class has no field or property called `info`, which the new local would shadow silently. Second, that the method containing the loop does not already declare an `info` in an enclosing scope. C# rejects a nested local that reuses an outer local's name, so a clash there would fail to compile rather than misbehave. I should also make sure every occurrence within each method is renamed together. That means the declaration, the `Length` used to size `buffer`, and the `ToCharArray()` call. The `+=` continuation in the header method matters most, because a leftover `x_info` there would not compile. Since no other file changes, and these are locals, nothing outside the class can depend on the name.

What stays fixed is worth stating plainly. The buffer is still sized as `Length * sizeof(char)` and still filled by `BlockCopy` from the char array. The write still covers the full buffer, so the bytes on disk are unchanged.

For verification, the useful test runs a short session through the start path, a few values that trigger the gap branch, and both `onXferFinished` and `onTimeoutError`. It then compares the resulting file with one produced before the rename. They should be identical byte for byte, apart from the timestamps taken from `x_startTime` and `DateTime.Now`, which a test should fix or mask. A clean build is the other half of the check, since it would catch any missed occurrence or name clash.